The tarif template save tests carry noise that makes them harder to read. A tree-selection helper returns a node nobody needs, and table rows are filled with explicit byte casts. One test also has no blank line before it. In the production save code, the comment on the day string suggests md1 appears three times. I want the tests and that comment to read plainly, with no change in behaviour.

The `Node` helper selects either a section of FR_Tree or its i-th frame, then returns `tree.SelectedNode`. The callers probably only want the selection side effect, so I make it void. Before I do, I still need to check that no test reads the return value. In the template-saving test, the rows for Sesons, Holiday and Tariffing are built with `(byte)` casts on every literal, and the loop counter is a byte. `DataRowCollection.Add` with plain ints should be enough, because DataTable converts a value to the column's type when it is assigned. So I use plain ints and an int loop counter. The values stay the same: 4/1, 5/9, and 1, t, 6+t, 30, 2 for t from 1 to 3. If a column rejects the conversion, the test fails at once rather than quietly. I also add the missing blank line before `CompilFRefusesTwoFramesThatStartRecording`.

In the save routine, the comment says the day string is "md1 twice, then md1 through md8". That can be read as md1 three times, but the code concatenates md1 once, then md1 through md8, giving nine digits. Loading skips the first one. I reword the comment to say exactly that, and keep the warning that each md value must be a single digit. The code itself stays unchanged. The existing tests should still pass and need no new assertions.